The restore-purchases button in settings has no test coverage. Pressing Restore should show a result popup for failure and for success. Its OK button should close the popup without leaving the waiting overlay stuck on screen. Without a test, a stuck overlay could go unnoticed.

The start-flow tests drive the game through a `Driver` from `Game.Start()`. They send commands like "click X" and "wait N" with `Run` and assert on the text from `Screen()`. They also check that `FrameRunner.Errors` stays empty. Nothing exercises `RestoreBtn`. A restore that never clears `WaitUI`, or a result popup whose OK button does nothing, would leave the player blocked and no test would fail. I want one test that opens settings, waits, and presses Restore. Probably the store stub reports failure by default, so I expect `FailedOkBtn` first. Clicking it must leave no "WaitUI" text on screen.

In the same test I force the next result with `IAPService.SetNextRestore(RestoreResult.Success)`. I need to confirm that hook exists and that its state does not leak into other tests. Then I press Restore again from the still-open settings screen. That also checks that closing the first popup returns control to a usable screen. The success popup's `SuccessOkBtn` must close it cleanly too, and no frame errors may occur along either path.